The inventory selection cursor sprite does nothing today. It sits where it spawns, so the player has no way to pick which inventory item is active. While Button2 is held, each arrow press should move the cursor one cell in that direction and make the item under it the selected inventory. It should not pass through the frame around the inventory. An arrow already held when Button2 goes down should count as a fresh press.

The cursor's ExecuteRules is empty, so it never reads input or changes Counter.SelectedInventory. I want movement that is exactly one tile per press, not continuous acceleration. So I map player 1 to the inputs and check each arrow with IsInputPressed using the initial-only flag. A press sets dx or dy to a full tile width or height. Then ReactToSolid lets the solid frame tiles stop the step, MoveByVelocity applies it, and LimitVelocity(0) zeroes it so the cursor does not keep drifting next frame. After the move I loop item from 0 through Counter.SelectedInventory.MaxValue. If IsOnTileValue matches at CenterMiddle, that item becomes CurrentValue, which probably assumes the tile numbers under the cursor line up with item indices.

When Button2 is not held, I call ClearInputs(false) so the previous-input state is reset. That makes an arrow held before Button2 go down register as a new press. A test should check these things. Holding an arrow moves the cursor only once. The cursor stops at the frame. The selection updates to the tile under it. Nothing moves without Button2.